The data window crashes as soon as it is opened. Its load, close, title-bar, button and curve-chart handlers all throw a "window" NotImplementedException. It should behave like a normal working window:
- The labels appear in the chosen language.
- The database and refresh timers start on open and are shut down cleanly on close.
- The window can be dragged, minimised and closed.
- The left buttons look pressed while held.
- The chart can be zoomed, reset, panned, clicked to read a value, and redrawn when colours change.
- The summary shows one logger's details, or the common statistics when several loggers are loaded.

Every window handler in FrmData currently throws NotImplementedException("window"). That covers FrmData_Load, the closing pair, the title panel's mouse handlers, picClose/picMinimize, all the picture-button MouseDown/MouseUp handlers, the five curve tools, the picCurve mouse handlers, the static dataEvent and report. Load throws first, so the form never comes up at all. The rest of the class already has the pieces I need: drawing through picture_draw, the view state, the shouImmediateData readout and the timers. I only have to connect the handlers to them.

On load I set instance so the static dataEvent can reach the form. I also open the database through Communal, fill each caption from the Language strings, build the legend and alarm pens from the Communal curve colours, and apply the temperature unit. Then I start timer2, tim_Cruve and timUSB. Setting dgvfresh lets tim_Cruve draw the empty chart frame once the window is visible.

The pen setup goes into its own small method because dataEvent needs it too. When new colours are saved elsewhere, dataEvent rebuilds the pens, recolours the log buttons and sets dgvfresh again. It does not redraw directly; the timer does that. FormClosing stops the three timers so nothing ticks against a closing form. FormClosed writes "0" through Communal.writeTxt and closes the database.

For the chart, the view is a centre (p_m_time, p_m_Y) plus a span per axis (x_invertal, y_invertal). Zooming in and out means scaling both spans by 0.5 or 2 and redrawing, so one helper serves tools 1, 2 and the double-click. Tool 3 restores the four *_nat values. Tool 4 toggles pic_line. Tool 5 toggles a drag mode, which I keep as a plain bool instead of overloading pic_line, because the two states are independent.

A single click, outside drag mode, places the cursor line and the immediate-value tooltip at the pointer. A double-click recentres the view on the clicked point and then zooms in. The pixel-to-value mapping has to be the inverse of what drawCurve uses: XWidth across the width and 100 units down the height, with Y inverted. A double-click also delivers a MouseClick first, which is fine because that only places the readout.

Panning uses the cursor as the "drag active" marker. MouseDown in drag mode stores downPoint and sets SizeAll. MouseMove only pans while SizeAll is set, shifting the centre by the pixel delta under the same mapping and resetting downPoint each step so the movement accumulates correctly. MouseUp always restores the default cursor. Moving the mouse with no button held therefore never pans. The title drag reuses downPoint, which is harmless since the two drags cannot overlap.

The pressed look is a sunken border on mouse down and none on mouse up, shared by all buttons through two helpers. In the constructor I also attach chk_CheckedChanged to the Click events of the log and special-event buttons. Those buttons probably toggle curves the same way the check boxes do, but I still need to check that handler copes with a Button sender.

report shows pnlSingle for exactly one logger and fills it from that RC12Parameter, with dates in Communal's date and time format. With more than one logger it shows pnlMultiplex and fills it from the Communal statistics. With zero loggers pnlSingle stays visible and nothing is filled.

Tests should pin down several things:
- Tools 1 and 2 halve and double both spans, and tool 3 restores the *_nat values exactly.
- A double-click at the chart centre leaves the centre unchanged.
- Dragging only pans while the button is held, and no click readout appears in drag mode.
- Closing writes "0".
- report chooses the right panel for counts of one and two.